The client has no way to take part in group content. It cannot list instances or teleport into them. It cannot browse, post or join party-finder and LFG listings, and it cannot use the vortex to return to saved points. It also cannot follow a rift's progress, queue for the MoBa arena, or queue for and run chocobo races and see their results. Leaving an instance does not return the character to the right map and place, because the client never learns that its map has changed. The client needs to receive all of this from the server so the matching windows can show it and players can use these features.

The server-packet namespace currently ends with the Brimetix promoted-item snapshot packet. Nothing in it carries instances, party listings, map changes, vortex points, rift state, arena queues or races. Without those types the client's packet dispatcher has nothing to route to the new dialogs. I am wiring up InstanceBrowserBox, VortexBox, RiftProgressBox, MoBaArenaQueueBox, ChocoboRaceBox and LFGBox on GameScene. So the first missing piece is the set of message shapes themselves.

I'm adding these as another namespace block for Library.Network.ServerPackets at the end of the file, rather than editing the existing block, so the earlier packets stay untouched. Every type is a plain sealed class with auto-properties. Most derive from Packet, matching how the existing packets look. The row types, ClientVortexPoint and ChocoboRaceResult, do not derive from Packet, because they only ever travel inside a list in another packet. The list-bearing packets, InstanceList, PartyFinderList and LFGList, reuse the entry types defined elsewhere in Library: ClientInstanceInfo, PartyFinderEntryInfo and LFGEntryInfo. That way there is one definition per entry and not a server-side copy of each.

MapChanged is the piece that fixes leaving an instance. It carries a MapIndex and a Location, which is enough to set MapControl.MapInfo from Globals.MapInfoList and to set User.CurrentLocation. The dispatcher will do exactly that and then refresh the instance browser's buttons. I'm deliberately sending the index and not a map description. The client already holds the map list, and the index is what the start-game packet now hands to the GameScene constructor, so both paths look maps up the same way.

For the timed systems I'm using TimeSpan directly rather than raw millisecond counts, so the dialogs can format the values without conversion. RiftProgressUpdate has a nullable TimeRemaining, because a rift may have no time limit. Its Progress is a float in percent. ChocoboRaceState carries separate remaining times for the dash boost, the dash cooldown and the slow-bomb cooldown. It also has a MovementLocked flag and an AbilitiesEnabled flag, since the countdown before a race starts must freeze the racer while the race is still Active. ChocoboRaceResult has a DidNotFinish flag, so a racer who never crossed the line can be listed without a meaningful FinishTime. The queue packets for the arena and the race each carry whether the activity is configured at all. That lets the dialog tell "nothing set up" apart from an empty queue.

Beyond this file I have to check several things. The packet registry or serializer probably needs these types registered, and I still need to check how the existing packets get discovered. The dispatcher needs its Process overloads. GameScene needs the dialog fields and the MapIndex constructor. The server needs to send the packets, and the matching client-side requests need to exist too.

Tests should drive a game session end to end. Opening the instance browser should list the four instances. Teleporting below an instance's level should show a message giving the level range and leave the map unchanged. Levelling to 13 and trying again should move the character to Goblin Warren. Leaving should restore the previous map and location. The party-finder flow should post, list, join and take down an entry, and the leader should not be able to join their own post.